The press and release handlers in mouseDownEffect hand off to helpers named onCompleteTween and onCompleteTween2. The names sound like tween-completion callbacks, but they actually start the press and release punch effects. That misleads anyone reading or wiring up the button feedback. Give them names that say what they do.

Right now the press handler plays clip 2 on RPlayer.obj's source 6, stops any iTween on the object, and calls onCompleteTween. OnMouseUp stops tweens and calls onCompleteTween2. Going by their comments, the first snaps back to the rest scale and punches, and the second restores defaultScale and restarts the jelly loop once the punch finishes. Neither is an onComplete callback, and the "2" suffix says nothing. I'm renaming them punchOnPress and punchOnRelease to match when they run. The bodies stay as they are, so behaviour doesn't change.

The risk is string-based references. iTween callbacks and SendMessage look methods up by name, so a hash passing "onCompleteTween" or "onCompleteTween2" as a callback, here or in another script, would silently stop firing. I'll search the project for both strings and update every match. A quick check should confirm a press punches, a release restores defaultScale, and the jelly loop resumes afterwards.